The Source, Live TV and home Media components refer to source categories, source kinds, power states, condition flags, selection states and TV source types by names that the engine's source enums do not have. Some are other names for values the engine already defines, such as the HDMI edit-name flag or the "normal on" power state. Others have no engine value at all, such as a no-signal power state or a PC source kind. Those components cannot build against the engine today. They should compile unchanged, and the numbers the engine already uses must stay the same.

The enums here are the engine's view of a source. SourceCategory runs up to LiveTV = 8 and MISC = 9. The source-kind enum ends in implicitly numbered members such as UrlSource and OpticalDiscService. SourcePowerState ends at Off = 2. The condition flags enum tops out at IsAvailable = 0x80, alongside UltraHD, Edited, Mbr, IsSourceNameReplaced and BrandLogo. CurrentSource has Unselected and Selected = 1, and TVSourceType ends in RF and TVPlus. The components use their own vocabulary: LIVETV_INPUT, SOURCECATEGORY_HDMI, Stb/STB, NormalOn, CompletelyOff, HasEditName, CONDITION_MBR, On/Off for selection, and TV for the tuner. The Source component uses SourceCondition.MDCEverConnectedIn, PcOn and HasEditName where it used to name a separate HdmiCondition type. None of these resolve today.

Two kinds of name need two treatments. If a name means an engine value that already exists, I add it as an alias, for example NormalOn = On, CompletelyOff = Off, HasEditName = Edited, HasIcon = BrandLogo, TV = RF and Stb = CABLE_BOX. That way both vocabularies compare equal at runtime. If the engine has no matching value, I give the name a fresh number that cannot collide. For SourceCategory that means 20 to 26 for HDMI, Internal, External, Streaming, MBR, TVPLUS and All. For the source kinds it means a block starting at 100020 for tuner, input and group names, and another at 100200 for the Media service's kinds. New bits from 0x100 up to 0x8000 go to flags such as MDCEverConnectedIn and PcOn. NoSignal = 3 becomes a power state of its own, and LaunchApp = 2 becomes a selection state.

I could instead rewrite every component to the engine's names, or put a translation layer in front of them. Either one means touching far more code across several packages. A translation layer also adds a conversion step at every boundary. Aliases keep the components' source as it is and leave every existing number alone, so values that already flow through the engine keep their meaning.

Several edge cases need care. The source-kind enum numbers its tail implicitly, so the new members start at an explicit high value. Appending them right after OpticalDiscService would be harmless, but a jump to 100020 leaves room for the engine to grow. Dtv and DTV become two distinct values, and so do SourceCategory.TVPLUS and the kind-level TVPLUS. I should confirm that no component treats them as one. For the flags, the new bits have to be single bits above 0x80. I still need to check that no existing member already uses 0x100 or above. Aliases have two known costs in C#. ToString on a shared value may return either name, and a switch that lists both an alias and its target will not compile. Anything that serializes these enums by name or parses them from configuration probably still works for Enum.Parse, but it needs a look.

The same approach applies elsewhere. The MBR activity and connection enums get similar aliases, the common key enums get new keys for the names the home, Setting and Source packages read, and the Source component now reaches the flags through SourceCondition.

A test should pin down that LiveTV stays 8, Off stays 2, Selected stays 1 and RF keeps its value. It should check that each alias equals its target, for example NormalOn == On, Stb == CABLE_BOX and HasEditName == Edited. It should check that the new flag values are distinct powers of two with no overlap with the existing flags. It should also check that the new category and kind numbers do not collide with any existing member.